Every plug-in test class (CropPictures, Tween, SmartSelect and others) repeats the same ten-line setup: clearing MvvmCross singletons, building a container with a null logger, a mocked add-in pointing at PowerPoint, and mocked dialog coordinators, then making a blank slide. The ribbon-routing tests also each re-implement parsing the custom UI and firing OnCallEvent to check a button's parent, target plug-in, method and label. This duplication makes new plug-in tests tedious and lets the copies drift. Test authors want these steps shared, so each test states only what is specific to it.

Right now each plug-in test constructor builds its own world. It calls MvxSingleton.ClearAllSingletons, initialises an MvxIoCProvider, registers NullLogger.Instance as ILogger, mocks IAddin so that Application returns the test's PowerPoint, registers mocked IDialogCoordinator and IDialogWindowCoordinator, and adds a blank slide to a new presentation. The CropPictures, Tween and SmartSelect tests carry this block almost word for word. The ribbon tests first call AddinStart.NewContainer with a mocked IClient and then AddinStart.StartAsync with a new ApplicationClass. After that they parse GetCustomUI into an XDocument, build a dictionary from button id to parent id, and loop over OnCallEvent and GetLabel assertions. The JoinImages/Tween test and the CropPictures ribbon test each write that loop differently.

AddinStart already holds the shared start-up helpers: NewContainer, RegisterPresenterWithoutWindows and StartAsync for an Application. Extending that static class is the obvious move. I am not adding a base test class, because the test classes have their own fields like _powerPoint and _slide and their own constructors, and xUnit gives no real benefit from inheritance here. Static helpers can also be brought in with a using static, which reads well in the short ribbon test.

I need NewPluginContainer(Application) to do the clear, initialise and register steps and return the provider. I also need NewSlide(Application) for the blank first slide. The add-in mock moves into its own AddinOn(Application). Different plug-in view models may reach PowerPoint through different IAddin members, so this helper sets up every Application-returning member the interface offers rather than only Application. A plug-in that reads a different name then still gets the test's PowerPoint instead of null from Moq. I want to make sure each listed member really exists on IAddin with type Application, otherwise the expression array will not compile. For the add-in start, a StartAsync(IClient) overload calls NewContainer(client) and then the existing StartAsync(new ApplicationClass()). That merges the two calls every ribbon test makes. The container no longer needs to be held in a local, because those tests never used it.

For the ribbon checks, AssertRouted(addin, id, parent, plugin, label) parses the custom UI and finds the element whose id attribute equals the button id using Single. It asserts the parent's id and invokes OnCallEvent with target null and method "OnAction". Then it asserts the target's type, that the method became id plus "_OnAction", and the label from GetLabel. Using Single rather than a dictionary is a little stricter. A duplicated id now fails loudly instead of being silently overwritten, which I consider a gain. The cost is that the custom UI is parsed once per button. That is cheap enough for tests.

I am also adding Serve, an extension on Mock<IClient> that answers a GET of a given uri with a 200 Response listing RibbonButtons. With it goes Button(label), which builds a RibbonButton whose name is that label. These are probably for tests of web-served ribbon buttons. Those tests will rely on Request being matched on HttpMethod.Get and the exact uri, with any body and token.

Elsewhere, the test files drop their now unused usings and their copied setup and call the helpers instead. AddinStart gains the usings it now needs. The tests themselves should behave exactly as before: the same assertions on parents, targets, methods and labels for every button in the expected table. So the point to confirm is that every existing plug-in and ribbon test still passes unchanged in meaning after the move.